The Markup screen in the sales module has no automated coverage. It adds up the item percentages into a multiplier, saves, re-reads, edits and deletes markups and their items. Regressions in the multiplier, in how edited items are stored, or in item and markup removal would go unnoticed. I want one end-to-end check. It should cover the percentage validation, the multiplier after each change, that an edit updates items by their number instead of duplicating them, and that removing an item or the whole markup updates the database. It must leave no test data behind.

The Markup form builds its grid from the "GRMarkup" layout. It then stretches the last visible column to fill the width, finding that column with Columns.GetLastColumn filtered on Visible. I would rather read it from the grid's VisibleColumns and take LastOrDefault. That probably matches how other grids in the project pick their visible columns, and it keeps the Fill setting on the column the user actually sees. I still need to check that VisibleColumns is ordered by display order, the way GetLastColumn is. Otherwise the fill could land on a different column. This matters before a test starts driving the form through its cells.

The test drives the form like a user. It logs in as admin, sets the markup name, and fills two item rows. On the second row it first types 101 and expects the single message "Percentual entre 0 e 100, e a soma até 100". Then it types 25 and expects no message. The figures pin the rule as one plus the sum over 100. With 18 and 25 the Multiplicador field must read "1,4300", and the saved Multiplicador must be 1.43. I take the new MarkupNr from the last word of the save message, with the trailing period stripped. That depends on the message format, so I keep the parsing narrow.

Next the test reloads by typing the number into MarkupNr. It expects the name back and three grid rows: the two items plus the empty row for a new entry. It changes the second rate to 30 and adds Frete at 2. Saving must be silent and give 1.5. The items, concatenated in order, must read "1:18.0000 2:30.0000 3:2.0000". This is the real edge case. If saving inserted rows again instead of updating them by number, the item count or values would show it.

Then the test reloads, ticks Exclui on the first row and calls RemoveRow, answering Yes to "Confirma a exclusão do Item?". Removal must recompute and persist 1.32 and leave two items. Deleting the markup after "Confirma a exclusão do Markup?" must leave no Markup row. The Finally block deletes items and markup by the random name. A failed run therefore cleans up too, and the guid suffix keeps parallel or repeated runs from colliding.